The two letter writers for bulk Ndmat duplicate letters and Ndmat data-correction letters are hard to follow. Their loop variables have names like `text`, `item` and `item2` that say nothing about what they hold. This matters because the page-break and header logic depends on when the client BO id is captured. The comments explaining that timing refer to these vague names, so a maintainer can easily misread them. I want the names and the comments to say plainly what each value is, and the generated letter text to stay exactly the same, byte for byte.

Both `WriteBulkNdMatDuplicateLetters` and `WriteNdMatDataCorrectionLetters` loop over a list of `RptClientDematLettersSC` rows. Each keeps a string called `text` that holds the CCLIENTBOID of the record being processed. When `text` is empty, or the line counter plus a margin would exceed `intLengthPerPage`, the loop takes the header branch and calls `PrintLetterHeader` with `text`. In the duplicate-letter method `text` is assigned only after that call, so the header receives the previous record's id, or an empty string on the first pass. In the correction-letter method `text` is cleared at the end of every record, so every letter gets its own header. The loop variable is `item2`, and a separate string named `item` holds the formatted close-date column. The two names sit side by side and look almost the same, although one is a whole row and the other is a formatted close-date field.

The problem is only readability. The comments already describe the subtle ordering, but they have to say "text is assigned only after this call", which forces the reader to work out what `text` is. I will rename `text` to `currentClientBoId`, `item2` to `dematRow` and `item` to `closeDateColumn`. These names state the role of each value, and the comments become self-explanatory.

I am deliberately not restructuring anything. The timing is something a reader could easily trip over, and it is tempting to move the assignment or change what gets passed to `PrintLetterHeader`. That would change the output, though, and this work must leave the output alone. So every statement keeps its position. Only identifiers change, along with the comment text that mentions them: the note about an empty value forcing the first header, the note about the header getting the previous record's CCLIENTBOID, the note that the id is reset at the end of every record so each correction letter gets its own header, the note that `addresseeId` is not a field of the row, and the note about clearing the id so the next record takes the header branch. The `value` and `num2` locals stay as they are, since they are transient.

Every use has to be caught. That includes the later `PrintLetterHeader` calls further down each method, which also pass the id: "Duplicate Client Account Opening Letters" in the first method and the second "Ndmat Request Data Correction letter" call in the second. All `item2` references inside the long interpolated line need renaming too, including CISINCODE, CISINSHORTNAME, CDRFNUMBER, NDEMATREQUESTNUMBER, NDEMATREJECTEDQTY and NNOOFCERTIFICATES, plus the DCLOSEDATE ternary. Each variable is local to its method, so nothing outside these two methods should need changing. It is still worth a quick search for any other method in the class that reuses these names in a way I might confuse.

The formatting logic and its edge cases stay as they are. A missing DCLOSEDATE still prints 11 spaces. A zero rejected quantity still prints 12 blanks. Short names are still padded before `Substring`. `addresseeId` still needs at least 16 characters for `Substring(8, 8)`. The empty-string sentinel behaves the same: if a row's CCLIENTBOID is itself empty, the next record still takes the header branch, with the same result as before.

A test should compare the full `m_objStringBuilder` output before and after for a fixed input. The input should span a page break under the `+ 3` margin, include a row with a null close date, include a row with a zero rejected quantity, and include several correction letters. The test should check that the header id sequence is the same, especially the empty id on the first duplicate-letter header and the previous-record id on later ones.